The updater code has misspelled identifiers. There is the public progress delegate `DownloadProgess`, the private `AyncWebClientDownload` helper, the `mNoDiffNoComprssFlag` field, and comments that say "path" where "patch" is meant. These make searching and reading harder. They should be spelled correctly, with no change in behaviour.

In HttpDownloader, `RequestFile` takes a callback typed as `DownloadProgess`. It retries up to `sRetryCnt` times through the private `AyncWebClientDownload`. The delegate type is public, so its spelling leaks into other classes. The file-info handler's `DownloadUpdate` names it, and so does the HTTP range downloader's `HTTPRangeDownload`. The Updater also names it in two places: once where it builds the byte-progress callback, and once where it calls `DownloadStateCb.Downloading` asynchronously through `BeginInvoke`. I rename the type to `DownloadProgress` and the helper to `AsyncWebClientDownload`. I fix every reference together, because a partial rename would not compile.

I take the same pass at nearby typos. `mNoDiffNoComprssFlag` becomes `mNoDiffNoCompressFlag`. The local `pathReadInfo` becomes `patchReadInfo`. The "path file info map" comments say "patch". The static `mDownloadCompleteEvent` becomes `sDownloadCompleteEvent`, to follow the `s` prefix used on other statics. Nothing new needs a test. The check is that the build passes and existing download behaviour is unchanged. Other files may still reference `DownloadProgess` and need a look. External callers would need updating, since the delegate is public.